Test scenarios that need many dungeon runs across several launches, such as earning enough gold and runes for a perk slot, leather for a bigger bag, or a dragon's egg pet and carrots, are hard to write. Each test copies its own loop for launching, running a dungeon until the hero falls, and returning to the map. The test driver should offer these steps directly, so that multi-launch progress tests stay short and consistent.

Today the Play driver can start a first launch with FirstLaunch, enter a dungeon, play a level and go back to the map after a death. Each test writes the rest itself. ArmoryTests keeps a private RunToTheEnd plus a capped loop of runs. ShopAndBagTests inlines the check for whether the save folder exists before choosing between FirstLaunch and new Play with a wait. MapMenuTests repeats the level loop. Upcoming tests spread progress over many launches, so I want four helpers on Play. Launch picks a first or later launch from the save folder. RunToTheEnd takes a dungeon index. Runs repeats runs until a condition holds or the hearts can no longer pay the dungeon's enterFee. QuitAndPause quits and writes a heartTimer far enough back that the hearts refill.

Bounding Runs by hearts rather than by a fixed count matters. A run can't start without paying, and the pause between launches is what brings the hearts back. The existing callers then shrink to single calls. Tests should pin down the gold, rune and leather deductions, the saved perksMax, spoilsMax and Pet values, and that nothing throws. For the pet to appear, the dragon egg probably also needs to call AddDragon, and the dragon_egg pool needs registering.